The SMC/SMCompact online recording needs to evaluate start and stop level and window trigger conditions. Today that parsing can only be reached through an instance of the class that owns it. The new recording code should reuse exactly the same rules instead of growing its own copy.

parseLevelCondition and parseWindowCondition are private instance methods. A level condition is a comma-separated string: channel, an ignored field, a reference value, and eRising or eFalling. Fewer than four parts, or a bad value or edge, gives DateTime.MinValue. A window condition is channel, an ignored field, upper, lower, and it fires on the first sample strictly outside [lower, upper]. Both scan the measurement from start_index. The new SMC project settings keep trigger state while recording online and need these same answers without holding an instance of this class. I could duplicate the parsing there, but two copies would drift.

So I make both methods internal static. The compiler will confirm they read no instance state. I keep them internal rather than public so they stay inside the assembly. Existing callers in this class keep working, because unqualified calls resolve to the static methods.

Tests should pin down:
- MinValue for too few parts and for a bad edge
- the rising and falling crossings
- that a sample equal to a window bound does not fire
- that samples before start_index are ignored